When several row groups are removed in one call, the batch removal method always reports success, even if one of the groups fails to be removed. Callers cannot tell that something went wrong. It should report failure whenever any individual removal fails, so callers can react.

Right now RemoveRowsByRowGroupIds walks the array of AlrilixGuid ids, calls RemoveRowsByRowGroupId for each one, throws away the bool it returns, and then returns true unconditionally. So a failed removal of one group is invisible at the batch level. The single-id method already returns a bool, so the information exists; it is just dropped.

I'll keep a result flag that starts true and set it to false whenever a single removal returns false. I don't return early on the first failure. Continuing matches the current behaviour of attempting every id. It also lets the messageManager collect every problem rather than only the first. An empty array still returns true. Callers that ignored the return value are unaffected, though any that check it still need a look. A test should pin down two things: a mix of good and bad ids returns false, and the good ids are still removed.